The office widget in the program editor can only turn a document into page images once, through the existing converter. The editor has no way to ask it to convert again at the widget's current size, to lay a spreadsheet out again at a given size with its fixed header rows kept, to make a spreadsheet's text larger or smaller, or to render and show one page. After a resize or a font change, the preview keeps showing stale pages. The widget should support all of these, and its shown page and page list should stay consistent afterwards.

The model already has a converter, OfficeCoverter. It takes the document path, the widget's Guid, a ref error code and a height and width, and returns a list of image paths. Nothing on the model can call it again at the widget's current layout. Nothing drives the native excelTools entry points either: _setExcelSize, _setFixedRows, _addFontSize, _reduceFontSize, _getExcelImageWithIndex and _getAllImage. Those functions do not return their result. They report it through a getImageCallback with a result code and a JSON string, so each call needs some way to wait for that answer.

I will put the waiting in one private helper, CallExcel. It takes a lambda that starts one native call with the supplied callback. The callback stores the code and text and signals an AutoResetEvent. The helper waits up to 60000 ms and then hands back the code and JSON. The code starts at -1, so a call that never answers counts as a failure, not a success. I keep the delegate alive with GC.KeepAlive until after the wait, so the collector cannot reclaim it while native code may still invoke it. Each public operation then becomes a short chain of these calls. I prefer this to scattering async callbacks through the editor because every caller wants a simple outcome.

ConverToImage re-runs OfficeCoverter at the layout size. It returns -1 when the error code is non-zero, -2 when no pages came out, and 1 after showing the pages. WidgetLayout's width and height are strings and WidgetLayout may be null, so LayoutSize parses them and falls back to 0. I pass height before width to match the order the existing converter takes them in; I should double-check that against its signature.

FlushData has two overloads. The parameterless one builds a Rect from the layout size. The Rect overload treats only Excel specially. For a spreadsheet it sets the sheet size, then the fixed rows, and re-fetches all pages only if both calls return 0. For every other document type it simply converts again, and the rect is not used. SetFontSize picks the add or reduce call by the sign of step, so zero also shrinks. It refreshes all pages on success. GetImageByIndex treats a negative index as "the current ImageIndex". It deserializes the returned ImagePathLsit and shows the first path if there is one.

For edge cases, ShowPages replaces ImagePaths and resets ImageIndex to 0 when it points past the new list. That can happen after a font change alters the page count. It only sets CenterImageSource when at least one page exists, so an empty result does not index into an empty list. JSON that comes back null is deserialized as "{}", and a missing imageList becomes an empty list rather than a null reference.

A test should pin down the ConverToImage return codes for a failed, an empty and a successful conversion. It should also check that ImageIndex falls back to 0 when the page list shrinks, and that the shown image follows ImagePaths[ImageIndex]. The spreadsheet paths depend on the native tool, so they probably need a check against a real document: resize, set fixed rows, step the font up and down, and jump to a page. In that check I would confirm the preview tracks each operation. Callers in the editor that expect these methods still need a look to make sure they use the return codes the way they are defined here.